In the simulation test class there is a private static helper named `env`. It takes a scene and returns its `Environment` component. The name is lowercase and abbreviated, so it does not match the C# naming style the rest of the tests follow, and it reads like a local variable at the call sites. Please rename it to a clear PascalCase name that says what it returns. The tests must behave exactly as they do now.

The helper `env(Scene scene)` returns `scene.environment.GetComponent<Environment>()`. Three tests call it: the reproduction test, which checks that the child agent sits at its position; the starvation test, which checks that the dead agent's cell is cleared; and the UI text test, which builds the expected "EnvUpdate: " string from `CurrentTimeSteps`. The code works. The problem is only the name. Private methods in C# are PascalCase, and a bare `env(...)` call inside an assertion looks like a lambda or a field, not a method.

I'll name it `EnvironmentOf`, so a call reads as "environment of scene". I'm not using `Environment` or `GetEnvironment`. A method named `Environment` would clash with the `Environment` type it returns. `GetEnvironment` sounds like a member of the scene, not a lookup over it. Another option is to inline the `GetComponent` call at each site, but that drops the one shared place for this lookup and makes the assertions longer, so the helper stays. The body, its static modifier and its return type do not change.

Every call site has to be updated: the `Assert.Same` in the reproduction test, the `Assert.Null` in the death test, and the `Assert.Equal` string build in the UI test. The helper is private, so nothing outside this class can call it. I should still search the file once more for any other `env(` call. No new test is needed. The existing tests compiling and passing with the same outcomes shows the rename is correct.